The UIStyler wrapper classes, the selection box among them, use vague or misleading local names for the status code that every native call returns. It is `ex` in some classes and `newexc` in others, which reads like an exception object rather than an integer. The selection box handler-registration methods also keep GCHandle locals that are assigned and never read. I want one clear, consistent name for the status code across these wrappers, and no dead locals, so the files are easier to read and review. Behaviour must stay exactly the same.

Every public member of the selection box wrapper follows one pattern. It calls JAM.StartCall and JAM.SetLicenseContext, then makes a single JA_SELECTION_BOX_* call that returns an int status. If that status is nonzero, it throws NXException.Create with it. The status lives in a local named `ex`, and in the tool palette and wide string wrappers the same role is played by `newexc`. Both names suggest an exception instance, yet the value is a plain native error code that only becomes an exception inside NXException.Create. The name makes the code harder to read. It also makes the comments that talk about "status" and "nonzero code" read oddly against the variable they describe.

I plan to call it `errorCode` everywhere: the selection box, the separator, the tool palette, the wide string wrapper, and the other UIStyler wrappers that share the pattern. A narrower rename in one file would leave the family inconsistent, and these classes are read side by side. While I am in the other wrappers I will also rename `function` to `nativeHandler` and `local0` to `strLabelNative`, since those names say nothing about what the value is. I am not folding the repeated check into a helper method. That would be a structural change across many files, well beyond what I want here.

In AddActivateHandler and AddDoubleClickHandler, the result of GCHandle.Alloc goes into `_activateeventPinned` and `_doubleclickeventPinned`, and neither is ever read. The "Pinned" suffix is also wrong: a normal GCHandle roots the delegate without pinning it. Dropping the locals and keeping the bare GCHandle.Alloc call is how the tool palette and wide string wrappers already do it. The rooting comes from the allocated handle itself, not from the variable holding it, so the delegate stays reachable exactly as before. The comment "the GCHandle roots it" stays accurate. The handle is still never freed; that is existing behaviour, and this tidy-up does not touch it.

The ordering details must not move. In SetListItems, InsertSubItem, Append and SetLabel, the locale strings are freed before the status check, so they are released on the throwing path too. I am only renaming the variable between the call and the free. In GetListItems, GetSelectedString and the Sensitivity and Visibility getters, the out values are converted or returned only after the check passes. That order stays as it is. The property setters have slightly irregular brace indentation around the throw, and I am leaving that whitespace alone so the change stays a pure rename.

Other things to watch: the new name must not shadow anything already in scope. The DllImport declarations and their MarshalAs attributes are untouched. Any existing comment that mentions `ex` or `newexc` by name needs updating so it does not point at a variable that no longer exists. I should grep the remaining wrappers, probably including some not yet opened, for leftover `ex`, `newexc`, `local0` and unused GCHandle locals, so the family ends up uniform.

Since nothing should change at runtime, tests should pin down behaviour rather than names. A nonzero status from a native call should still produce the NXException built from that same code. A zero status should return the out value unchanged, for example the selected index or the list items for a given count. String arrays should be released whether the call succeeds or fails. A delegate registered through AddActivateHandler or AddDoubleClickHandler should still be invoked after a forced garbage collection, which confirms that discarding the handle variable did not affect rooting.